The SAS aim controls still test the hold mode against an older name for the aim hold. The simulation core and the other deck widgets now use a single set of SAS mode names. The aim logic should recognise the same aim hold the simulation sets.

In SasAimControls, three places check whether the stored SasMode is the aim hold, and all three compare against SasHoldMode.AutoPilot. The first is Shown, which returns the stored mode unless it is the aim hold. The second is the branch that may return a manual aim to prograde. The third is the guard that clears _lastSentAngle to NaN whenever SAS is off or not aiming. The simulation already treats SasHoldMode.Aim as the aim request. If AutoPilot is no longer the name for that mode, these checks can never match the state the simulation writes. Then the recorded source is never consulted, and the last sent angle would be reset every frame.

I am switching the three comparisons to SasHoldMode.Aim. I am not adding a mapping layer, because the dial, the mode menu and the dial input are moving to the same names (Hold, AntiTarget, RadialOut, and others). Every caller of the old names in the other files still needs a look. A test should set SasMode to Aim with SAS engaged and check that Shown reports the recorded source for the last aimed vessel and that the last sent angle survives. With SAS disengaged, the last sent angle should reset to NaN.